When the banda follows the ball, its rotation is applied through several separate Euler-angle writes and read-backs. It should simply face the ball horizontally, with the same 31-degree yaw offset and no pitch or roll, set in one clean step.

In this branch the banda is placed at the idle transform's x and z, 1.5 units below the ball, and pointed at the ball with LookAt. Then it goes through three round trips on transform.eulerAngles. The first adds 31 to y, the second zeroes x, and the third zeroes z. Each write turns the angles into a quaternion, and each read turns them back. So the work is redundant, and the intermediate read-backs can re-express the angles. That risk is greatest when LookAt leaves a steep pitch, which probably happens when the ball is nearly straight above, because Euler decomposition near ±90 degrees can move rotation between y and z.

I will build a single vector from the y taken right after LookAt: pitch 0, that y plus 31, and roll 0. This keeps the intended yaw-only facing and the same offset, with one quaternion conversion. In the normal case the result should match what the current code produces. A test should check that after an update in this branch, x and z of eulerAngles are 0 and y equals the post-LookAt yaw plus 31. It should include a ball almost directly overhead.